While the watch window is open, the polling step reads the target file's last-write time twice: once to compare it with the stored value and again to store it. The two reads can disagree if the file is rewritten between them. The comparison and the stored timestamp should come from one consistent reading.

Right now, once the hour is inside the watch window, the method checks `File.Exists(config.TargetFilePath)`. It then compares `File.GetLastWriteTime` against `lastWriteTime`. If the times differ, it sets `first` and calls `File.GetLastWriteTime` a second time to update `lastWriteTime` before copying to `currentImage`. The target file is being watched precisely because something keeps writing it, so the two calls can return different times. The stored value then reflects a reading the decision was never based on. It also costs a second filesystem query on every poll that gets that far.

I'll read the time once into a local `writeTime`, then use it for both the comparison and the assignment. Reading it before the existence check should be fine: as far as I know, `GetLastWriteTime` on a missing path returns a placeholder date rather than throwing, and the existence check still returns early. The `first` logic and the copy are untouched. A test should pin down three things. An unchanged timestamp returns without copying. A changed one updates `lastWriteTime` to exactly the value that was compared. A missing file returns without an exception.